Two places in this data-binding code cast the result of the container's BindingContext indexer to BindingManagerBase, even though the indexer probably already returns that type. The casts add noise and may raise compiler or analyzer warnings. Remove them without changing how the binding manager is found.

In both places, the setter that assigns a data source and the later path that resolves a new data source and member pair, I look up the manager with this.ContainerControl.BindingContext[source, member]. I then cast the result to BindingManagerBase before storing it in listManager. If the indexer's return type is already BindingManagerBase, which I expect, the cast does nothing at runtime. It only clutters the code and can trip a "redundant cast" diagnostic. I still need to confirm the indexer's declared type before dropping the cast. If it returned object or a base type, the assignment would stop compiling.

Nothing else here changes. The ArgumentException handler around the first lookup stays. WireEvents(listManager) still receives the same instance. An unknown data member still throws from the indexer. This is a compile-time cleanup, so the existing binding tests should pass as they are. No new test is needed beyond a clean build.